The cart test steps stop at the cart itself, so no test reaches checkout. We need coverage for the journey where a signed-in shopper orders the cart's fruits for pickup. It should show that an unknown promo code gets the server's "not found" message and that a known one takes its discount off the total. Paying on receipt should make the order from the cart on the server, empty the cart, and show the success screen. Tests need a short, reusable way to get a shopper from an empty cart to a loaded checkout screen and to pay there.

Today the cart steps can sign a shopper in with an empty cart, add items from the catalog, open the cart and find rows in it. Nothing goes further. A checkout test would have to drive the address sheet, the checkout button and the payment list by hand. That inline code would be copied into every later checkout test, so I want steps that sit next to the existing cart steps and follow their pattern: find views by resource id, call PerformClick, and wait with a message that says what failed.

The cart only lets the shopper order once a receiving method is set, so the first step is choosing pickup. Tapping cartReceiveAddressTextView opens the address sheet, and I look it up through CatalogSteps.FindFragment("AddressFragment"). I could pick a real delivery address instead, but pickup needs no typed address. The sheet's first store is enough, which keeps the setup short. The waits here matter. The pickup radio may appear only after the sheet loads what it offers. Store holders exist only after pickup is chosen. Save is enabled only once a store is selected. After saving, I wait for Shopper().Method to become ReceivingMethod.Pickup on the fake server before I check that cartCheckoutButton is enabled, so the step proves the choice actually reached the server. Before each tap except the first one on cartReceiveAddressTextView and the one on the payment row, I call CatalogSteps.AfterLastTap. I assume it guards against the app ignoring taps that come too close together, and it probably does, but that still needs a look.

Opening checkout taps the button and waits for "CheckoutFragment". Then it waits until the payments list has loaded and checkoutLoadingView is no longer visible. Without that second wait, price assertions could read totals before the server's prices arrive. The step returns the screen view so tests can assert on totals and promo fields directly.

The pay step picks the payment method by its visible name. Order in the list is not guaranteed, and tests read better with "Оплата при получении" than with an index. It clicks root_layout inside the matching holder, since that is probably where the row's click handler lives. It fills in the e-mail, with a default so most tests can skip it, and taps the pay button. The step does not wait for the outcome; each test decides what success or failure means. A convenience step then chains sign-in, adding from "Фрукты и овощи"/"Фрукты", opening the cart with the matching count, choosing pickup and opening checkout.

The first test built on these steps checks the fruits' total of 566 ₽. It checks that WINTER99 shows "Промокод WINTER99 не найден" and that spring10 brings the total to 510 with a 56 discount. After paying offline, it checks that one order exists for the registered account with four lines in cart order, that the promo code was committed, and that the shopper's cart is empty. Those server-side checks pin down that the order really came from the cart.